The battle test in OtherBattleTests starts stage 2 with its own copy of the stage-map clicks and a different wait condition from the one BattleTests uses. Both tests should start stages the same way, so that they wait on the same signal and fight with the skill settings players actually get.

Right now this test clicks Stage2, BtnFight, Hero0, Hero1 and BtnStart by hand. It then waits until BattleApp.aBattle exists and App.State.ActivedState is a BattleState. BattleTests has a private StartStage with the same clicks, but it waits for the BATTLE_FRAME to be active. It then sets DebugBattle.AutoCastSkill and EnemyCanCastSkill to true, because the LOCAL_TEST debug panel turns auto-cast off. So the two tests disagree on when a battle counts as started and on whether skills fire.

I'll move that helper into GameRun as a public method and have both files call it. This test becomes a single call with stage 2 and heroes 0 and 1. Keeping a second copy, or only fixing the wait, would let the two drift apart again. One effect needs a look: this test clicks the "Enemy cast SKill:" and "AutoCastSkill:" toggles before starting. After the change, the shared helper forces both flags on once the battle has started, whatever those clicks left. The test should still reach Won() or Lost() and then see ExpTotal rise.